When the token response for an ITS token request never arrives, this form's click handler spins forever on the UI thread waiting for tokenRecieved. The form then hangs. The wait should give up after a bounded time or when the form closes, tell the user token generation failed, and let them close the form.

Right now the handler sends the token request, then loops on Application.DoEvents until ITS_Token_Received sets tokenRecieved. There is no timeout and no check for disposal. If the server never replies, the loop spins at full CPU. If the user closes the form, the loop keeps running against a disposed form. The same pattern appears in several sibling forms, so I'm fixing it the same way across them. I'm bounding the loop by tmrAdhocHold.Interval, since that timer already represents the request's allowed duration, and I'm adding a !this.IsDisposed check. A Thread.Sleep(1) stops the busy spin. Moving the wait to an async callback would be cleaner, but it would restructure the whole URL-building flow that follows the wait.

After the loop, the handler is still detached unconditionally. If no token came, I skip building the URL entirely, since RandomTokenGen would be stale. Only if the form still exists do I set ErrorMsg.Text to the token-generation failure message and re-enable cmdClose; either way I then return. A test should pin down three things: with no response, the method returns after roughly the interval with the message shown and cmdClose enabled; closing the form mid-wait exits without touching controls; a timely token still proceeds normally.